Some local variables in the Lua bridge code have meaningless numbered names such as task2, which make the code harder to read and review. The wanted result is descriptive names with the behaviour left exactly as it is, so maintainers can follow the code more easily.

In this method, when filter is not a string, the code starts a Task.Run that awaits a Dispatcher.Invoke on the current application, stores it in task2, and hands it to LuaTask.RunAsLuaTask together with the LuaEngine. The "2" suffixes nothing, since no other task variable sits beside it in that branch. The name is just noise. Sibling Lua wrappers have the same habit (h2/h3, ret1, sl2, value2, event1), and I am tidying those too, so this file follows the same convention.

Renaming to task is enough. It says what the value is, and it does not shadow or clash with anything else in that block. I am only touching the declaration and its single use. The Dispatcher call, the cast to LuaEngine and the string-filter path all stay as they are. No behaviour changes, so the goal of a test is simply that the existing Lua list tests still pass and the build compiles.